The settings test for a domain that has its own privacy statement reaches that state artificially. It signs in the default user, then restarts the app with a domain written straight into the stored settings. No real user ever gets there that way, so the test can pass while the real path is broken. I want the test to sign in as a user whose client belongs to such a domain and then check the same things: settings show the privacy link, and the statement opens from the app's assets.

Right now `ForADomainWithAPrivacyStatementOfItsOwnTheSettingsOpenIt` makes two app runs. First it runs `TheApp.Run(signIn: true, …)` with an empty body. Then it calls `TheApp.Restart` with a `stored` callback that binds `DefaultSettings` and sets `LastDomain` to "brirenix". Only after that does it open settings. The domain comes from a planted setting, not from who signed in. So the test relies on `LastDomain` alone being enough to switch on `IsPrivacyPolicyOn`, which may not hold for a real session. It also hard-codes an internal settings type into the test.

I'd rather make the test one run that starts signed out: `TheApp.Run(signIn: false, …)`. Inside it, I sign in with Maya's account at bayview.test, because her client belongs to a domain with its own statement, and then accept the terms. A short comment will say why Maya is chosen. The restart approach is what the code suggests, but it tests settings plumbing instead of what a user sees. Signing in through the login screen means the domain is resolved the way it is in production. I still need to confirm that Maya's account in the test data really maps to such a domain. Accepting the terms is probably required before the app lets settings open after a fresh sign-in.

Everything after opening settings stays the same. The test waits until `IsPrivacyPolicyOn` is true, runs `NavigateToPrivacyPolicy`, and reads the `PrivacyPolicyWebView` source URL. It asserts that the URL starts with `file:///android_asset/` and that the asset opens. Because a different user now signs in, leftover per-user state matters. The shared helper `NobodySignedIn` is also changing to clear the map's start position and bounds along with the rest of the user settings.